Notice icons for characters misbehave when a new character notice is added. Today a new icon always takes over the last sprite slot, even if a kept icon is already drawing there. It is also bound to the last entry in the list rather than the character actually being added. The swap animation is wrong too. Only one icon visibly scales, and it gets the growing value meant for the other, so the shrinking icon never shrinks. Each added character should get its own free sprite showing the right character, and the swap animation should shrink one icon and grow the other cleanly.

In the scaling coroutine I compute a shrinking value for `activeAffine` and a growing value for `reserveAffine`. The only sprite actually touched is `active`, and it gets the growing value, as the old comment admits. So the outgoing icon visually grows, and the incoming `reserve` sprite never changes size. I'll call `active.setScale` with the shrinking scale and `reserve.setScale` with the growing one in each frame. After the loop I'll also pin the end state: active at 0.4 and reserve at 1. The last frame's `time` decrement can leave the scales short of their targets.

In the add loop, every addition uses index `list.Count - 1` for both the sprite slot and the list entry. With more than one addition, or with an addition that isn't last, the wrong character gets the icon. Several icons can also end up sharing one `UI2DSprite`. The character fix is simple: index `list` by `addition`. For the slot, I'll add a small helper that walks `noticeIconSprites`, gets the `doll_icon2` `UI2DSprite` under each, and returns the first one that no `Icon` in `moves` already holds. It is null-tolerant because the existing comment says entries get nulled. I need to check that `moves` at this point really holds the kept icons. If not, the helper can't see which slots are taken. If every slot is used, I fall back to the old `list.Count - 1` so behaviour doesn't get worse than today.

One thing still needs a look: newly created icons go into `icons_`, not `moves`. So whether two additions in the same pass avoid each other depends on how `moves` is filled. A test should add two characters at non-final positions and assert that each gets a distinct sprite bound to the matching character. A second test should run the swap to completion and check the final scales, 0.4 for active and 1 for reserve.